On the PC7000, a T1 temperature reading is decoded wrongly. The function value does not carry the T1 flag, and the displayed text does not come out as the plain digit string with the right decimal point. Both must be correct so software can trust the T1 readings.

In the decoder, temp7 takes bit 0x08 of Lcd_bData[1] and shifts it left by 3, so it lands at 0x40 in tmpbDataArray[1]. That byte probably forms the high byte of the function word, which means the T1 annunciator sets the wrong bit. The expected T1 flag is 0x8000, so the shift has to be 4 to reach 0x80. Fixing only that still leaves something else broken. The formatter picks the "Digit0.Digit1..." layout only when dwFunc == 32 or dwFunc == 64. A function value of 0x8000 | 32 fails that equality and falls into another branch. So that check needs to test bits instead of whole values, letting flag bits ride along with the base function.

The test feeds a 27-byte frame that has the T1 segment lit and a reading with the decimal after the first digit. It asserts two things: the text is exactly "0.2345", with no unit letter added, and func equals 0x8000 | 32. Checking both together makes sure the flag bit and the decimal formatting work at the same time.